Nearly every UI test sets `Settings.Instance.DownloadsPath` to its per-test downloads folder right after creating a fresh settings folder. When one is missed, downloads can land somewhere real. I want each fresh test folder to point settings at its own downloads folder by default.

In this test file, each session test first creates an `AppFolder` and then sets `Settings.Instance.DownloadsPath = folder.Downloads` at the top of the `using` block, before looking up a URL. Other test files repeat the same assignment, including the helper that writes a saved item's JSON into `DownloadsInfoPath`. `AppFolder` already sets XDG_CONFIG_HOME, reloads settings and creates the `Downloads` directory, so it is the natural place to make that folder the default. Then no test can forget the step.

So the `AppFolder` constructor gets the assignment right after it creates `Downloads`, and its doc comment says so. In this file the per-test assignments go away, but `folder` stays wherever other code still uses it. In the other file, tests that only used `folder` for this line become a bare `new AppFolder()`. One point to watch: any test that later calls `ReloadSettings` reloads the settings from disk and probably loses the in-memory path, so it needs a check. The existing download and cancel assertions should still pass unchanged.